The label print form no longer builds against the shared helper code. Its error handlers and its two "compulsory field" prompts (for Name and for Import From) use the common error routine and the validation caption by bare name, and those names are no longer in scope now that the helpers live in a class whose session values are filled in when an instance is created. The form should build again and keep working as before: errors go through the common handler, and the validation prompts show the standard caption, taken from the same session the rest of the program uses.

Today every Try block in frmLabelPrint ends in a Catch that calls prcHandleErrors(ex) by its bare name. That covers the zoom reset, the view and import handlers, the loops that build objects and tooltips, and the prcNew call that uses the height and width boxes. The Name and Import From checks call MessageBox.Show with pbstrValidation as the caption, also by bare name. This only compiles while those members are reachable without a qualifier, which is what you get when they sit in a VB module.

The helpers are now a Partial Public Class modStandard, and its constructor fills the session. It loads the server variables and sets the captions, with pbstrValidation set to "Validation". It also sets company 1, user 1, the admin login mode, the 2024-25 period and the decimal formats. Members of a class are not in scope inside the form without a qualifier, so these bare references stop resolving. The form needs to reach them through an instance. I'll use modtd for that, which probably already serves as the form's or the program's handle on modStandard; I still need to check where it is declared and that it is constructed before the form runs.

I could make the form inherit from modStandard, but it already derives from Form, so that option is out. Making the members Shared would undo the point of the constructor, which is that every instance sees the same session filled from settings. The smallest fix in keeping with that design is to qualify each reference with modtd. It changes no behaviour, only how the name resolves.

Edge cases: the captions are instance state now, so whichever instance modtd points at decides the caption. If it were a fresh instance it would still read "Validation", because the constructor sets it, but that instance would also repeat prcGetServerVariables. That is one more reason to share a single instance. The change only touches the error calls and the caption. prcview, prcNew, prcCreateObj and prcSetToolTipCreateProg are called bare and look like the form's own methods, so they stay as they are, though I should confirm none of them live in modStandard. Other forms that use these helpers unqualified will need the same treatment, and the compiler will list them.

For testing, I want four checks. Clicking view with an empty Name shows "Name is Compulsory Field" under the caption "Validation" and leaves txtImpBankHead unchanged. An empty Import From shows its own message with the same caption. A forced exception in one of the handlers, for example a bad height or width passed through prcNew, reaches prcHandleErrors on modtd instead of escaping. And the form compiles with no unresolved names.